The menu handlers in APP for zoom reset, cascade, open sections, close sections and toggling row notes still call the old file-local `indent(...)` helper to label their debug output and the ToDo items they queue. Indentation and labelling of debug output is moving to the shared `MyDebug` class, and `eToDo` members are now used unqualified where that reads better. These handlers should follow the shared debug facility so their trace output and queued-action labels stay consistent with the rest of the application. Behaviour otherwise stays as it is.

Each of these `m_*` menu callbacks does two things. It prints a "clicked" line through `DPrint` with an indented label built from `indent("m_Name")`. It then passes the same label and an action code (`eZoomDef`, `eCascade`, `eOpenSections`, `eCloseSections`, `eToggleRowNotes`) to `addMyToDo`. Each returns `eKeyBehavior.Menus_Off`. The label only serves tracing and identifying the queued action, so where it is computed matters only for consistency. Indent handling now belongs with `MyDebug.GetIndent`, so keeping a private `indent` wrapper here would mean two sources of the same formatting.

I'm replacing every `indent(...)` call with `MyDebug.GetIndent(...)`. I'm keeping the method-name string literal as the argument instead of switching to `nameof`, because that string is the exact label other code may log or match on. I'm also adding `using static APP.eToDo;` so the bare action names resolve through a stated import. The existing `using static APP.Modes;` stays for whatever it already supplied. I should check that no member name in `eToDo` collides with one in `Modes`, because that would make an unqualified reference ambiguous. The `eToDo` enum itself is changing elsewhere: the page-key buttons are being renamed to `eButton_PgUp` and `eButton_PgDn`, and the key-handling switch in another file is updated to match. Any other references to the old names need the same treatment, and any remaining callers of `indent` need a look before that helper can go.

Functionally nothing should move. A test should click each of these five menu items and check three things: the handler returns `Menus_Off`, exactly one ToDo entry with the matching action code is queued, and its label matches what `MyDebug.GetIndent` produces for that method name.